An RTD item whose argument is just "value", in any case and with surrounding spaces, currently goes down the keyword-argument path instead of returning the plain item value. "value" should be treated like an empty argument, so formulas that spell it out get the ordinary value.

In both places where the RTD data array is filled, the branch order is the same: data type when that flag is set, description when bDescription is set, then any non-blank sArgument. A non-blank sArgument is split on commas and matched as keywords such as "timestamp" or "cycle(3)". So an argument of "value" is not taken as a request for the plain value. It falls into the keyword parser and probably matches nothing useful, instead of reaching the default value branch that handles blank arguments.

The smallest fix is to add a third test to that else-if condition that excludes sArgument.Trim().ToLower() == "value". I am not adding a "value" keyword inside the parser, because then a mix like "value,timestamp" would need new semantics. Leaving the parser alone keeps combined lists working as before. Both copies of the condition, near lines 2525 and 3091, must change together, or the initial fetch and later updates would disagree. Tests should check that "value", " VALUE ", and an empty argument all give the same result, and that "timestamp" still takes the keyword path.